The color helper does not compile because it declares two `Convert` methods that take a single system `Color`. Callers want one conversion from a `Color` to an ArcObjects RGB color that they can call either statically or as an extension on the color itself.

Right now the class has two static `Convert` members with the same parameter list, a `Color`. One is an extension that builds the color from `color.R`, `color.G` and `color.B` through the three-int `CreateColor`. The other is a plain static method that goes through `GetRGBColor(color)`. C# treats the `this` modifier as no part of the signature, so the two collide and the type fails to build. I keep the version that routes through `GetRGBColor(color)`, since that helper is the one place that deals with the red/blue byte order noted in the comment. I drop the R/G/B copy and put the `this` modifier on the survivor. Both versions ignore alpha, so that behaviour does not change.

Existing calls written as `Convert(color)` keep working, and `color.Convert()` now resolves to the same method. The other `Convert`, which turns an ArcObjects color back into a `Color` via `ColorTranslator.FromOle`, takes a different parameter type, so it does not clash. Extension call sites in other files probably need `FOG.Common` in scope, and I should check them.

A test should pin down two things. First, `color.Convert().RGB` equals `GetRGBColor(color)`. Second, a round trip back to `Color` gives the same R, G and B as the input, using values where red and blue differ so that a byte swap would show up.